The texture baking test script uses terse, unclear local names. The pixel array copied between textures is called `pix`, and the texture parameter of `TrimColor` is called `text`, which reads like a string or text component. Rename them so the code says what it holds. Behaviour must stay exactly the same. This is part of a wider readability pass over the test and utility scripts.

In `TestBakeTexture`, one method reads the sprite's texture pixels into `Color[] pix`, copies them into `destTex` and applies it. `TrimColor(Texture2D text, Color colorToTrim)` builds an output texture of the same size and walks every pixel. A pixel that exactly matches the colour to trim on its 8-bit channels becomes red, and every other pixel is copied from the input. The name `text` is misleading in a Unity script, where text usually means a string or a UI text component. `pix` is simply clipped. I'll rename them to `pixels` and `texture`. `texture` is a fine parameter name here because `TrimColor` is a method on a MonoBehaviour, which has no member of that name. In the other method, `texture` appears only as a property on the sprite, so nothing is shadowed.

This is a pure rename, so the only risk is missing a use. Inside `TrimColor`, `text` appears in the output texture's width and height, in the `GetPixel` call that reads the pixel to compare, and in the `GetPixel` call on the copy branch. All of them must change together, or the file won't compile. The same readability pass renames similar locals elsewhere: `sd` becomes `red`, `rectTmp` becomes `pixelRect`, and `w` becomes `worker`. No new test is needed. A successful compile, plus the existing trim output staying pixel-identical, confirms nothing changed.